The client has no handling for the server's month-card messages. These are the month-card info reply (current month plus the card list) and the month-card on/off switch. Those lines go unrecognised, so the shop cannot show or hide month cards or list them. The client should parse both.

In this file the payment acks are subclasses of SCNetMsgBaseAck. Each one sets its tag in the constructor and fills its fields in OnDeserialize from the space-split tokens, as DepositPackageAck does with buyCount. Nothing here covers sMonthBuyGoldInfo or sMonthBuySwitch. MsgManager builds its tag-to-type map by reflecting over every SCNetMsgBaseAck subclass with a parameterless constructor, so these lines currently have no ack class. Following the same pattern means no separate registration table in MsgManager. I'll add one class for sMonthBuyGoldInfo with int month and string info, and one for sMonthBuySwitch with int month. A month of 0 means the feature is off.

Info is taken as the single token _datas[1]. If the server ever sends a list containing spaces, it would be truncated, and PetAck's string.Join approach would be needed instead. That depends on the format and I should confirm it. Handlers still have to be wired into InitHandler and the shop UI. A test should feed "sMonthBuyGoldInfo 3 x" and "sMonthBuySwitch 0" and check the parsed fields.